Renaming an image only to another extension of the same type, such as c.jpg to c.jpeg, should simply rename the file. Today it goes through the conversion path, which can write over the locked source and then delete it, losing the image.

When a rename changes the extension, the conversion routine builds a target path next to the source from the type's own file name and saves there, overwriting any file of that name. The caller then deletes the source. If the new extension maps to a type whose own name is probably the source's current name, the target path is the source file itself. The save then goes into a file the source bitmap still holds, and the delete afterwards removes the only copy. I compare the two paths case-insensitively after normalising them with Utility.PlatformPath. On a match I dispose both bitmaps and return false rather than save. I still need to check that the rename caller treats false as "do a plain rename".

The probe test already pastes into the sub folder. After that I select c.jpg and answer the rename dialog with c.jpeg through WhenShown. Then I assert that sub\c.jpeg exists and sub\c.jpg is gone, which pins down that no image is lost and no stray file is left behind.